When a Photon player in a co-op room has no Rank or UserId custom property set, building that player's info throws a null reference exception. The missing rank or userId should instead fall back to 0, so the rest of the player's info still gets built.

Right now the code reads ht[GameDefine.PhotonCustomPropertiesKey.Rank] and the UserId key from the player's customProperties and calls ToString() on the result before int.TryParse. The existing comment already admits the gap. TryParse leaves rank and userId at 0 on bad text, but a missing key yields null, and ToString() on null throws before TryParse ever runs. I could wrap each read in ht.ContainsKey, the way the EscapeLastPvP check just below does. The simpler route is Convert.ToString. It returns an empty string for null, which TryParse rejects, so the value stays at its 0 initialiser. That works the same for both keys with no extra branching, and I'll reword the comment to match. Convert probably needs System imported in this file, which I should check.

The EscapeLastPvP read is already guarded by ContainsKey, so it doesn't need the same change. A test should build a player whose properties hash lacks Rank, lacks UserId, or holds non-numeric values, and confirm that both fall back to 0 without throwing. Valid numeric values should still parse correctly.